Several grid editing actions in the table editor fail or act on the wrong rows. Adding lines, moving a selected block down, filtering a column by numeric range, appending a list of values, and checking a column for duplicate entries each break on ordinary input: empty lists, values shorter than the compare offset, columns whose tooltip differs from their name, non-text cells, or a grid with an extra trailing row. Users get exceptions or wrong checkbox and move behaviour. These actions should handle such input quietly and correctly so that editing and validating tables stays reliable.

Several places in this grid code use `dgv.Rows.Count` to mean the last data row. When the grid has a trailing new-entry row, that count includes it. After `dgv.Rows.Add(numLines)`, `InitializeCheckBoxValues` gets `Rows.Count - numLines` as its start index, so the checkboxes it fills are probably shifted against the rows that were just added. The move-down routine returns early only when `maxRow == dgv.Rows.Count - 1`, so a block that ends on the last real row can still be "moved" by swapping with the placeholder row. The project already has a `LastRowIndex()` extension, and I will base both spots on it. Its exact meaning still needs a look. The move-down guard uses `>= LastRowIndex() - 1`, and that is only right if the helper counts the placeholder row. I need to confirm that before relying on it. I also prefer `>=` to `==` so that an index past the end cannot slip through.

The numeric range filter takes `val.ToString().Substring(startCompareIdx)`. This throws `ArgumentOutOfRangeException` for any cell text shorter than the offset. Wrapping the loop in try/catch would hide real errors, so I will guard the length directly. Short text becomes an empty string, which fails to parse and leaves `parse` at 0. The existing comment already states that rule: such rows show only if 0 is in the range. Short values then act the same as other unparsable text, which keeps the behaviour consistent.

When a list is appended, `d.Rows.Add(list.Count)` runs even for an empty list. `DataGridViewRowCollection.Add(int)` rejects a count below one, so an empty list currently throws. Skipping the call when the list is empty is enough, because the loop after it does nothing in that case anyway.

The duplicate check finds the column with `GetColumnIndexEquals(spaltenName)`, which matches on tooltip, but then reads and colours cells through `dgv[spaltenName, ...]` and `dgv.Columns[spaltenName]`, which match on column name. If the tooltip and the name differ, the lookup succeeds and the indexer then fails or hits another column. I will keep the index that was found and use it for every access, which makes the lookup and the use agree. The hard `(string)` cast also throws on numeric or other non-string cell values. Reading the cell through `GetVal(colIdx, row.Index)` compares values as text, which is what a redundancy check wants. I still need to confirm that `GetVal` returns null or empty for null cells, so that the `IsNullOrEmpty` skip keeps working.

Tests should cover several cases. Adding N lines to a grid with the new-entry row present must initialise exactly the new rows. Moving a block that already ends on the last data row down must leave the grid unchanged. Filtering with cell values shorter than `startCompareIdx` must not throw, and those rows must show only when 0 is in range. Appending an empty list must add no rows. A duplicate check on a column whose tooltip differs from its name, holding integer values, must find and colour every member of each duplicate group.